The test method names in the game's test suites still carry prefixes like J17_, J18_, J20_ through J22_, and the other suite files use the same J-numbering in their names and in their header comments. These labels come from some outside numbering scheme and no longer help anyone read the tests or the runner output. They also collide (two tests both start with J7_). Test names should simply describe the behaviour under test, with no numeric tags.

In this file, StoryAndWidgetTests, each [Fact] is named with a J-number prefix followed by a descriptive part. Examples are J17_PreFightConversation_RunsLineByLineWithMoodsThenStartsTheRound and J22_Widgets_FlashCountDownStretchAndButtonSprites. The descriptive part already says what the test checks, so the prefix only adds noise, and it invites confusion when numbers repeat. SelectionTests, for example, has both J7_LoadingScreen and J7_HowToPlay. I'll strip the prefix from the five names here and keep the rest of each name exactly as it is. That way the behavioural description and word order stay familiar. I'm not renumbering or regrouping, because a fresh numbering would decay in the same way.

The same cleanup has to happen in the sibling suites at once: GameplayTests, SelectionTests, MatchTests and FrontEndTests. Their method names and their top-of-file comments cite J-ranges such as "J11-J13" and "J1-J4, J16, J19", and I'll reword those comments to describe the areas covered without the tags. The theory FrontEndTests.J4_MainMenu_Actions keeps its InlineData rows and only loses its prefix. Test bodies don't change. Anything that filters tests by name, such as a CI script or docs listing J-ids, probably needs a look so it doesn't silently match nothing. No new test is needed, since the existing tests should still pass under their new names.